The AI's busy-corridor double-tracking still calls the game-state track routing with arguments it no longer accepts (terminal inclusion, preferred-route discount), so it falls out of step with that API. The AI should price and build the second track along the same shortest route, in double-track mode, as other track construction does.

Right now, when the hashed roll falls under the threshold, the director previews a route between the artery leg's two stops with includeTerminals, mode set to LayDoubleTrack and usePreferredDiscount off. It then calls TryBuildTrackRoute with includeTerminals as well. The routing methods on the game state have probably been reworked around a shortest-route choice and a construction mode, and the discount switch seems to be gone, so this call site has to follow. I'll pass useShortestRoute and constructionMode to FindTrackRoute and shortestRoute to TryBuildTrackRoute, still with LayDoubleTrack. I'm not adding a local workaround, because the preview and the build must pick the same path; otherwise the cost check against the treasury means nothing.

The guards stay as they are: the preview must be valid, the cost must be above zero, and at least 500 must remain in the treasury afterwards. I should check that dropping the discount flag doesn't change how double-track cost is priced. A test should pin down that a qualifying company double-tracks the leg, that the debug message reports the previewed cost, and that a company short of treasury skips the work.